In the dock power-button logic, the local flag that decides whether any power buttons appear is named as though it only checks whether the device is a computer. It actually also requires that the device allows remote power, and a comment has to warn readers about that. Rename it so the name says what it checks, and keep the buttons behaving exactly as they do now.

In UpdateDockPowerState, isComputerDevice is true only when dev is non-null, dev.IsComputerDevice is set, and dev.AllowRemotePower is set. It gates showWake, which also needs the device offline, and showRestartShutdown, which needs it online. It also drives the early return before the enabled-state and tooltip work. The comment above it begins "Despite its name". That comment only exists because the name misleads. Someone reading showWake could easily assume an unauthorized computer still gets a Wake button. I am renaming it to canUseRemotePower, since that matches the full condition. The other option the code suggests is splitting the flag into two, one per check. That would add a variable with no second use, because nothing in this method treats a computer without remote power differently from a non-computer.

This is purely a rename. The expression, the IsOnline split, the visibility and column-width assignments, and the early-return guard all keep their current logic. I need to update all four uses: its definition, showWake, showRestartShutdown, and the early-return check. I also reword the comment to say that only computers allowing remote power qualify, and keep the note that unauthorized computers hide every power button. No other file should need changes, since the flag is local to the method. An existing or new test should pin down three cases: a computer with AllowRemotePower false shows no power buttons, a permitted offline computer shows only Wake, and a permitted online computer shows only Restart and Shutdown.